Picking the main loop from the debug menu fails. The debug menu asks for the main loop in a chosen town, such as m01, but the main loop's init only lays out the scene memory, menus, word tables and base data when the game boots straight into it. From the debug menu the title's init never ran, so the town never loads. Entering a town from the debug menu should work like a boot start.

Today the main loop's init builds everything only when mloop.boot is set. That covers the work stack from the main stack, the event camera, DQCommandLoad for the menu system, the word and article pack, LoadBaseDataFile2 with BASEDATA.TITLE and the resident UI. Otherwise it assumes the title's init has already laid these out. When the debug menu hands over with NextLoop(DQLOOP.MAIN, …), none of that has happened, so the main scene has no memory set up for the town. mloop keeps a PrevLoopNo but does not expose it, so I add a GetPrevLoopNo getter. The main init then takes the boot path when the previous loop was DBG_MENU, too.

I could treat a debug-menu entry exactly like a boot, but main.instance.TestSettings() is the boot's debug start. Running it after the user has picked a town could override that choice, so I keep it behind mloop.boot only. The test boots into DBG_MENU, requests MAIN with map m01 and exits the debug loop. It checks that the log holds no exception, that the now-loop is MAIN, that the main map number matches SearchMapNo("m01"), and that the main scene has a map at slot 0.